The managed-object classes that write themselves to XML disagree on how they test the dirty bits for the fields every object shares: dn, rn, status and the extra-property bag. This class casts nested enum members from ManagedObject._Fields. Sibling classes use AciPropertyMeta masks, local mask fields, or treat WriteXmlOption as a set of per-attribute flags. I want every class to refer to these base-field bits the same way, so that a Dirty-only write of any object emits exactly the changed shared attributes. That keeps the serialisers easy to audit and keeps them from drifting apart.

In WriteXml this class decides, for each attribute, whether to write it. Under WriteXmlOption.All every attribute goes out. Under Dirty, dn, rn, status and the xtraProperty loop are each gated by ANDing dirtyMask0 with a cast of a ManagedObject._Fields member (_FLD_DN, _FLD_RN, _FLD_STATUS, _FLD_XTRA). Class-specific fields such as ownerTag already use a named uint constant, PhysDomP.FLD_MASK0_OWNERTAG. So within one method the shared fields and the class's own fields are tested with two different styles.

The larger problem is that every generated class does this its own way. Some use AciPropertyMeta.DnMask and similar. Some use local fields such as dn_mask and unmatched_mask. A couple of classes skip the dirty mask entirely and test WriteXmlOption bits like WriteXmlOption.Dn or WriteXmlOption.Rn. If any of those sources disagree on bit positions, a Dirty write quietly emits the wrong attributes.

I'll reference the shared bits through the same FLD_MASK0_ naming the class-specific constants use: FLD_MASK0_DN, FLD_MASK0_RN, FLD_MASK0_STATUS and FLD_MASK0_XTRAPROPERTY, reachable from every subclass and probably defined once on the base. Then each check reads as a plain uint AND with no casts, matching the ownerTag line. I'm choosing this over settling on _Fields or AciPropertyMeta because neither is used consistently. Before replacing the old references, I still need to confirm that the new constants carry the same bit values as the old ones, so that setters marking dn, rn or status dirty keep lining up.

In this file nothing else moves. The rn fallback that takes the text after the last slash of dn stays. So does XmlConvert for uid and the lower-casing of extra-property keys. Other classes need the same substitution. The ones using flag-style WriteXmlOption tests have to switch to the All / Dirty-plus-mask pattern, which changes what they emit for non-All, non-Dirty options. Tests should pin down that a Dirty write with only the dn bit set emits dn and no rn or status. They should also check that each of the rn, status and xtra bits gates its own attribute, that All still writes everything, and that a clean object under Dirty writes nothing.